AI code has no shared hearing range that reaches every point on the map and whose derived importance outranks any task, and no shared group mask for selecting civilians. Callers need both as common values rather than each hand-rolling numbers.

AIWorld today only offers finite ranges such as ms_StandardEnemyHearingRange at 40. Nothing expresses "hear this anywhere," and nothing provides a ready-made bit mask for civilians to pass to FindMask. I will add a static float of 10000. The map is 4000 units a side, so its diagonal is about 5657, and 10000 stays above every distance. A thousand times it should outweigh any task's importance, though I still need to check the largest task importance to be sure. I prefer a large finite value to float.PositiveInfinity, because infinity can produce NaN when multiplied by zero and behaves oddly in comparisons and sorting.

For the mask, I will add a nested static class holding a const, built as 1 shifted left by the group ID. Being const, it works in default arguments. The group ID for civilians must stay below 32. Call sites that can use either value will probably need updating. Tests should pin two things: the range exceeds the map diagonal, and FindMask with the civilian mask returns only civilians.